The player movement code names the axes it gets from `Orientation.ToAxes` x, y and z. They come back in y, x, z order, so "y" means forward and "z" means strafe, which takes a comment to explain and invites mistakes. Nearby agent code has the same confusing naming. Walking and strafing should read plainly, with no change in behaviour.

In the input handling of `PlayerAgent`, `Orientation.ToAxes(out y, out x, out z)` puts the walking direction in `y`, the middle axis in `x` and the strafe axis in `z`. The code is correct, but only because of the comment above it. The noclip/swim branch uses `EyeDirection` plus `StrafeMovement * z`. The other branch uses `ForwardMovement * y` plus `StrafeMovement * z`. I want the names to carry the meaning: forward, up, side, in the order `ToAxes` fills them.

I'm renaming rather than reordering the out arguments or touching `ToAxes`. That keeps each vector in the same slot, so movement can't change. Similar renames go to the eye position, the boulder code and `Stuck`. In `Stuck`, the locals declared as actual, side, up have the middle axis bound to `side`, and the comments contradict themselves, so I fix the binding order and the comments together. A test should check that forward and strafe input give the same `TargetDirection` as before, in both the noclip/swim branch and the default branch.